The Reports dialogs compare the result of CheckDirectoryIsValid against ValidatePathErrorMessageEnum.Pass, which no longer matches what that function returns. The build breaks, or a valid saved folder is never used as the dialog's starting directory. A valid, non-empty user folder should again open as the initial directory.

Both places in the Reports namespace that set dg.InitialDirectory guard it the same way. They check that UserFolderLocation is non-empty and then test CheckDirectoryIsValid(UserFolderLocation, True) against ValidatePathErrorMessageEnum.Pass. The shared validation result types are being changed across the codebase: CopyrightReportWindow's file dialog now compares against CheckDirectoryResultsEnum.Success instead of ___Constants.AllOK, and the settings loaders move to LoadSettingsResultEnum.Success. So the success value here must become CheckDirectoryResultsEnum.Success too. I keep the guard and the second argument (True) exactly as they are and change only the enum member.

Keeping the old enum through a cast or a numeric comparison would be brittle, because the Pass value need not equal Success. Any other caller still using ValidatePathErrorMessageEnum needs a look. A test should check that a valid existing folder becomes InitialDirectory, and that an empty or invalid one leaves it unset.